The Preferences window cannot be used. Opening most of its pages throws NotImplementedException: saving the company details, the control accounts, code formats, financial periods, currencies, couriers and their bands and areas, miscellaneous codes, sales reps, regions, document e-mail bodies and spool and sale types. Sending a test e-mail fails the same way. Other screens that read these same preferences, such as CRM contacts, custom fields and ledger posting, fail too. These members should read and save real data for the signed-in company, so that preferences can be set up and every module that depends on them works.

Right now a long run of static members on SharedRoutines does nothing except throw NotImplementedException. Each one carries the name of the screen that calls it. Most of those names start with Prefer_: Prefer_Company, Prefer_Control, Prefer_Formats, Prefer_Period, Prefer_Currency, Prefer_Defaults_Codes_Misc_Unit and its _Sub page, and Prefer_Others_SOP and Prefer_Others_Gen. A few name other screens: CRM_Contact, CustomFields, LedgerPosting_Multi, SOP_Utility, PropertyEditorDataProvider, DataManager_GroupBy, RightsHostBase and Dealers. NetMail.Send is in the same state, and so are the stock-status properties tagged Prefer_Others_STK on the instance routines class. The only thing needed is to implement them, because every page of Preferences hits at least one of these members.

I want all of this preference logic in one place. I am writing it as a new partial part of SharedRoutines that covers the OpnCompany, ControlAccts, CodeFormats, Fin_Period, CurrencyNotes and MiscCodes tables, plus the tables the misc codes keep their units in. The stub file then has to lose each member I implement there, or the class will not compile with duplicate definitions. That also takes in the members tagged for other screens, such as getMiscCodeTitle, getTaxRecords, getCurrencyCodes, getTableNames, PopulateValueList, PopulateCombo, CanAddMiscCodes and ApplyGDPRCompliance. They read the same codes and preferences, so they belong with the rest and should not be built twice. I am not moving every member into its own screen's class. The callers already compile against SharedRoutines with these exact signatures, including the loosely typed object parameters and the odd @value names. Keeping the names and signatures as they are means no caller has to change.

Every query has to be limited to the signed-in company through DatabaseHandlers.CompanyCode. UpdateCompany is the exception. It takes a company code as its first argument and falls back to the signed-in company only when that code is not greater than zero. It converts every text box argument to text, so an empty or null control does not break the update. When the update fails, it passes the exception to CommonRoutines.HandleError and returns false instead of throwing, because the window expects a bool back. getControlsRecord returns a single ControlAccts row wrapped in a DataSet. The other getters probably follow the same pattern and return an empty set when the company has no rows.

NetMail needs real SMTP. The constructor keeps the server, whether to authenticate, the user, the password, the sender, the port and a security mode. Send fills To, CC and Bcc from lists that may be separated by either ';' or ',', skipping blank entries. It uses port 25 when the port given is zero or less. It turns SSL on for any security mode except None. It adds credentials only when the authenticate flag is set. Errors from the server are left to propagate to the caller, which is meant to report them.

The stock-status properties and the ISBN, blurb-type and price-number getters on the instance class are coming out of their stub file for the same reason. Where their new home is, and whether they are instance or static there, still needs a check against every caller.

Tests should cover these points. Each member that used to throw now returns without an exception. Getters return only rows for DatabaseHandlers.CompanyCode. UpdateCompany writes to the given company's row, or to the signed-in company's row when the code is zero, and returns false on a database error. NetMail splits mixed ';' and ',' address lists correctly and uses port 25 when the port is zero.